The hand-written render code clutters the logout dropdown item's click handler, and similar spots across the client, with casts and delegate wrappers the compiler does not need. I'd like these dropped so the code is easier to read, while logout keeps working exactly as it does now.

The logout link's onclick is built with EventCallback.Factory.Create<MouseEventArgs>, and Logout is explicitly cast to Func<Task> first. The cast only picks the overload. Logout is probably a parameterless method that returns Task. A method group like that cannot convert to Action, because of the return type, or to a delegate that takes MouseEventArgs, so the Func<Task> overload should be the only match even without the cast. The comment above it still holds: Blazor awaits the returned Task, so logout finishes before the handler ends.

I'm removing the cast rather than switching to a lambda, because the method group stays closest to the current code. The risk is overload ambiguity. If Logout ever gains an overload, or a MouseEventArgs parameter, the call will resolve differently or fail to compile. I still need to confirm its signature. The same cleanup applies to the other pages. A build proves the overloads resolve. A quick manual check should confirm that clicking Logout still completes the awaited logout.